Saving a monitor layout and loading it again does not bring the configuration back. When a saved layout is loaded, the loader either rejects the file as not being a monitor configuration or silently ignores most of its settings. Some values it does read go onto the live control instead of the configuration being loaded, and arithmetic signals end up pointing at the wrong source signals. A layout the control saved itself should load back exactly: style, fonts, pens, sample interval, signal ranges and alarm limits, check box states and arithmetic signals. Users depend on their saved and default layouts.

The loader builds a fresh configuration object, `config`, from the XML and only later applies it. First it checks that the root element is "MonitorConfig"; otherwise it logs message 1770 and shows a dialog. Then it walks the elements and switches on their names: "Path", "Year" through "Second", "FontName", "FontSize", "FontBold", "FontItalic", "Width", "Style", "MinimumPar", "MaximumPar", "LowLimit", "HighLimit", "Decimals", "ArithmeticOper", "CheckBoxIndex", "CheckBoxState", and the misspelled "CursorControlBackgroungColor". These names do not match what the saving side writes. It writes "MonitorConfiguration", "TemporaryFilePath", "StartTimeYear" and so on, "FontFamily", "Size", "Bold", "Italic", "LineWidth", "LineStyle", "MinValue", "MaxValue", "AlarmLimitLow", "AlarmLimitHigh", "NumberOfDecimals", "ArithmeticOperation", "Number", "CheckBox" and "CursorControlBackgroundColor". So a saved file fails the root check. Even past that check, many cases would fall through unmatched. I still want to compare the writer element by element to be sure each name lines up.

The reader is the side to fix, not the writer. Layout files already on disk were written by the current writer, so renaming the writer's elements would strand them. The writer's names also match the property names, such as MinValue, AlarmLimitHigh and NumberOfDecimals, so the reader should follow them.

The reader also mixes up `config` and `model` in a few places. The SampleInterval floor checks `model.MonitorSettings.SampleInterval` through an `IMonitorSetting` cast, when it should check the value just read into `config`. A file with a small interval then keeps it, or a good one gets clamped, depending on what the live control happens to hold. "YScaleBackgroundColor" is written straight onto `model.MonCtrlStyle`, so the live control changes at once, outside the load path. Worse, the arithmetic signal's SignalA and SignalB are taken from `model.Signals[index]`. Those indices refer to signals in the file, so they must come from `config.Signals`. Otherwise the arithmetic signal references objects that are about to be replaced, and identity checks against the loaded signals fail. The check box bound `checkBoxIndex < model.MaxNumberOfSignals` still uses the model. That limit is a property of the control, not of the file, so I leave it.

For plain signals, the `sSignal.DriveNode = driveNode` assignment should go. The signal comes from `CreateSignal(par, config, model)`, which probably resolves the drive node itself. The local `driveNode` can then overwrite it with a stale or empty value when the element order differs. I need to check that CreateSignal really sets it before I drop the line.

Nearby changes follow from this. The control restores the default layout when it loads and saves it on shut-down. Once loading works, the example form must not add the drive's parameters again on top of restored signals, so it should add them only when `Monitor.Signals.Count == 0`. The default layout path will now come from a settings value instead of the application documents folder. Tests should point the documents folder at a fresh temporary directory, so that no user layout or layout from an earlier run leaks in.

The test should be a round trip through the real form. It should show the form, change the chart background colour, the legend font and the sample interval (250000, above the floor). It should change one signal's range, alarm limits and pen, and add an arithmetic SUB signal built from signals 1 and 2. Then it saves, reloads and asserts every value. It must assert with `Assert.Same` that SignalA and SignalB are the loaded `model.Signals[1]` and `[2]`, and that the signal names still match the drive's parameters, so nothing is duplicated.